In two-player matches, the tests only check that wrestlers are assigned to "one" and "two". Nothing confirms that each control moves only its own wrestler: the keyboard should walk player one alone, and pad two's stick should walk player two alone. A regression that crosses the inputs would go unnoticed. Separately, the corner tag-out routine is written inline in one test, but a tag championship test now needs the same behaviour. That routine should be shared.

The two-controller test sets up the match with "Controller 1" and "Controller 2" and asserts the pcontrol values. After that it goes straight to playing the match. I want it to take each T2DShape3D pmodel and record their X positions. Pressing "Right" should increase player one's X and leave player two's X unchanged. Pressing "Two.LeftThumbstickLeft" should leave player one's new X alone and decrease player two's X. Those assertions pin down that each input is routed separately. I use strict greater-than and less-than checks rather than exact distances, because walk speed isn't something this test should depend on. This assumes pad two's stick actually walks now. The shared helper's comment still says a pad "here does not walk", so that behaviour probably needs a look elsewhere.

The inline corner routine drives the wrestler back to the top left. It feeds "Left" while X > -24, then "Up" while Y > -6, then "M", fighting whenever pcondition isn't "fine", until pcondition becomes "tagging" within 60 seconds. I'm moving it into MatchRun as TagOut(Wrestler) so the new tag championship test can reuse it, and this test now just calls it. Once that body is gone, this file no longer uses anything from Microsoft.Xna.Framework.Input directly, so I can drop that using. One other file that checks InputFeed.Idle names it with its full namespace.